The kernel GCC spec detection still points at an old name for the compiler package, which no longer matches the shared Linux package catalog now being set up. It should ask for the catalog's GCC entry so the right compiler package installs on both Debian and RPM build hosts.

DetectCompilerSpecs builds a PackageInstaller from Host.RemoteSettings and asks it to install LinuxPackages.KernelModulePackage and LinuxPackages.GccPackage. It then reports task completion. The LinuxPackages catalog now names its compiler entry GCC. That entry installs g++ on Debian and gcc-c++ on RPM systems, and checks for the g++ binary. GccPackage therefore has to be replaced; probably nothing else resolves it. The CMake builder gets the same kind of fix, moving from the unclear LinuxPackages.n to BuildEssential.

I could use BuildEssential here as well, but this detector needs only the compiler, and it already pulls in the kernel module package. So GCC is the narrower and more accurate choice, and make is not added. One edge case: because the check looks for g++, a host that has gcc but not g++ will still get a package installed. The installer call and the completion report stay as they are. A test should confirm that neededPackages holds exactly KernelModulePackage and GCC. It should also check that the installer asks for g++ on Debian and gcc-c++ on RPM hosts, and skips the install when g++ is already present.